The conflict settings a user picks in the Conflicts setup window do not survive being read back. After choosing an option and a handling method and closing the window, a later reload of the setups still leaves the global conflict decision at 0 and the handling method at 1, so the choice is silently thrown away. Saved conflict preferences should be honoured when setups load. There should also be test coverage that this round trip works and that the conflict window lists a family whose history file is in conflict.

In the startup/shutdown module, the routine that reads setups, probably Load_In_Setups, has an If block that falls back to Conflict_Decision_Global_How = 1 and Conflict_Decision_Global_Append = 1 in one branch. After that block ends, three more lines run every time. They set Conflict_Decision_Global to 0, Conflict_Decision_Global_How to 1 and Conflict_Decision_Global_Append to 1. So whatever the routine read from storage is overwritten before it returns. That is the whole bug: the saved values are parsed and then discarded. The fix is to drop those three unconditional assignments and let the existing If block supply defaults only where it already does. I could instead move the reset above the read so it acts as an initial default. But the If block already handles the default case, so a second copy would only duplicate it and invite the same mistake later.

I still need to check that nothing else depended on the forced reset. In particular, code that starts a sync might have assumed Conflict_Decision_Global is always 0 on startup. That probably needs a look once the real saved value can come through.

For the test, I drive the real Conflicts_Setup form inside a Host_Folder with Set_Paths. I tick RadioButton2 and R_Delete, then close it so it saves. I zero both globals and call Load_In_Setups. The expected result is Conflict_Decision_Global = 1 and Conflict_Decision_Global_How = 2. Zeroing first matters: it means the assertions can only pass if the values really come from the load, not from the form having set the globals directly.

In the same test I check that Conflict_Display shows a conflicted family. I create a Church1 folder holding a SOLTEREL_Family.Pas database with a qry_Pastoral_address_book_include_decease table. It gets two people sharing surname_id 7, John and Mary Smith. I then write a 1_Ann_7.His file into History_Folder, normalising backslashes to forward slashes. The grid should show "Smith John & Mary" in cell 1 and the file name in cell 2 of the first row. That grid is named Conflict_list, not Log, so the private Grid helper has to take the control name as a parameter. The existing Error_View and History_Records assertions then pass "Log" explicitly.